Several opaque handle types in the interop layer carry misleading names. The estimate's linked-transaction vector has its own marker type, even though it holds TransList records laid out exactly like TransVector. The subtotal and list-ref containers are named as allocators when they are vectors. The response pointer has a stray "2" suffix. Because of this, callers need pointer casts between types that mean the same thing, and readers are misled about what each pointer points at. The names should describe the real containers, and the redundant type should go.

Today AssignTxnVector takes std.EstimateAuxVector pointers and then casts p to std.TransVector so it can call ClearTransList and DestroyTransRange. Its doc comment already says the record is a vector of TransList with begin, end and capacity at 12, 16 and 20. So EstimateAuxVector is just TransVector under another name. I plan to delete it and type AssignTxnVector on std.TransVector directly, which also removes the local `vector` cast. Both callers have to follow. AssignEstimate passes the slots at offset 392 of the two estimates. The loader passes offset 1124 plus a scratch block that it already hands to ClearTransList as a TransVector, so after the change that scratch block is a TransVector at every use. The offsets and the element size of 104 stay the same.

I could keep EstimateAuxVector and add casts at the other call sites. That keeps two names for one layout and leaves the cast noise in place, so I'll merge them instead. For the same reason, BeginSubtotalIterator and EndSubtotalIterator take std.SubtotalItemAllocator, but they read begin and end pointers at 12 and 16, which is vector layout. So that type becomes SubtotalItemVector. ClearListRefList reads the same offsets, so ListRefAllocator becomes ListRefVector. ResponsePtr2 becomes ResponsePtr, and RequireResponse changes its parameter to match.

These are all empty marker structs, so only the types change. The offsets and control flow stay as they are. I still need to look for any remaining references to the old names elsewhere in the project, because the build will catch them. A test should check that AssignTxnVector still does nothing on self-assignment and still handles the shrink, in-capacity growth and reallocation paths the same way, and that the subtotal begin/end iterators give the same cursors as before.